The Ball script has a method and its matching region label spelled "Roate" where "Rotate" is meant. The name is misleading and hard to search for. It should be spelled correctly everywhere it appears, with the game's behaviour unchanged.

In Ball, the lane-change path picks a random destination lane and then calls CheckToShowCharacterRoateAnim before switching on ballPosition. The method itself is private and rolls a percentage with UnityEngine.Random.Range(0, 100) to decide whether the character rotate animation should play. The only problem is the misspelling in the method name and in the #region label around it. Anyone searching for "Rotate" won't find it, and it reads as sloppy next to the other naming cleanups going on in Body, such as "Val" becoming "Variables" and "Initalization" becoming "Initialization".

I'm renaming the method, its region, and the one call site in this file together. Because the method is private, no other class can depend on the name, and Unity doesn't invoke it by string, so nothing needs a serialized-name fix. I'll still search the project for the old spelling, including any reflection or SendMessage use, to be sure. No behaviour changes, so the test is just that it compiles and that lane changes still sometimes trigger the rotate animation.